The image-compare method that reads PDFs from the repository does not release its language and file-version objects or close its database and user objects when it returns. This applies both after success and after an error. Repeated comparisons can leak resources and connections. Every exit path should clean them up.

Right now the method ends in a catch block that logs through errorlogger with "Error in Read Pdf From Repository for Imagecompare" and returns icAsyncReturn. Nothing afterwards disposes objLanguage, obj_fv1 or obj_fv2, or calls closeobjects on obj_db and obj_user. obj_db, obj_fv1 and obj_fv2 are also passed by ref into parallelICPy, so this outer method probably owns them. If cleanup happens anywhere in the try body, it is skipped whenever an exception is thrown. A finally block fixes this because it runs on the normal return and on the catch return alike. I prefer it to adding cleanup calls at each return point.

Each object can be null if the failure happens before it is created, so I check for null before calling Dispose and then set the field to null. I still need to confirm that closeobjects handles null arguments, and that nothing after this method reuses these objects. A test should force an exception partway through and assert that the objects are disposed and the connection is closed. It should also check that the returned result is unchanged.